Loading a configuration that a Data Viewer saved into the explorer's live scope fails. That viewer's plots hold loaded data and reference no register. The load should succeed: such plots are skipped with a warning, the same way a plot whose register cannot be resolved is handled.

When the graph's SourceBehavior reports CanCreatePlots, the plot-restoring code builds a Uri from Address and goes on to resolve the register. A plot saved from a Data Viewer holds loaded data, not a register, so its Address is null. The Uri constructor probably throws on a null string, which aborts Load Configuration in a live scope. The right result is that the plot cannot become a live plot and is left out. An unresolved register already gets that treatment, with a warning on the result.

I'll check for a null Address before building the Uri and add a MatchException warning naming the plot. I'd rather do this than guard further down, because nothing later is meaningful without an address. The branch for graphs that cannot create plots stays as it is. A test should save a configuration from a Data Viewer with a cold plot, load it into a ScopeControl, and assert that nothing throws and that no plots are added.